Tests that need a voxel group, such as a movable light group in the movers tests or a strong group facing a shooter, each carry their own hand-written copy of the level's group-building code. The copies can drift from how levels really build groups. Tests should be able to build groups the same way the level does, including groups whose aim node can be moved.

BuildVoxelGroup in Scenes already builds a container at the group's center. It puts 27 voxels under a child object and adds the aim node, a trigger box with a kinematic, gravity-free Rigidbody and an AimNode, then configures VoxelBlocksContainer with the group's type. Today it is private and returns nothing. That is why MoversTests has MovableVoxelGroup and BombsShootersForceFieldsTests has StrongGroup, both near-copies of it. They differ only in details: the movable one adds MovableBlockSideContainer to the aim node, and the strong one sets animateConnectionLine on each voxel.

I'll make the method public, have it return the container, and give it an optional movable flag that adds MovableBlockSideContainer before AimNode, as the movers copy did. The default is false, so existing callers behave as before. A caller can pass a null parent, and the movers test then reparents the group under BlocksMainContainer. One thing to check: StrongGroup set animateConnectionLine on its voxels, so the shooter test should still pass without that. The tests themselves serve as checks. The moved group should still carry MovableBlockSideContainer, and the shooter test should still see its strong group.